When a test restarts the game with Game.Start, patches from earlier loads of the example plug-in are not fully removed. Reloaded copies of the plug-in pile up stale patches, so later runs behave incorrectly. Each start should leave no leftover patches from previous loads.

Game.Start currently resets state by stopping frames, shutting down the NetworkManager and calling UnpatchAll on a Harmony instance with the id "BasedItemSaving.Example". The plug-in is loaded again for each game, and every load is a separate copy that carries the same module id. Unpatching by patch method makes Harmony look the patch methods up again, and it cannot tell the copies apart. So patches from older copies can survive and run alongside the new ones.

I'll unpatch by owner instead. I take a snapshot of Harmony.GetAllPatchedMethods into a list so that unpatching does not change the collection while I loop over it. Then I call Unpatch on each original with HarmonyPatchType.All and the "*" owner. I should check whether "*" also removes patches owned by other Harmony ids in the test host. That may be what we want for a clean reset, but it needs a look. A test should start the game twice and assert that each patched original carries exactly one set of patches.